The ability-effect tasks in the client reach board and player-base visuals through a mix of global lookups: PlayerBaseLocator, BoardVisualsLocator, ServiceReference<GameplayController>, TileVisualManager and CoreBaseVisualsManager. That makes each task tied to whichever singleton it happens to use. All of these tasks should resolve tile visuals and player-base positions through the same two service references, so the dependency is uniform and replaceable.

Right now this task picks a target position for the effect. For OnPlay it uses the player's base position from PlayerBaseLocator. Otherwise it uses the source tile's visuals from BoardVisualsLocator. For each affected tile it starts at that tile's visual position, or at the player's base position when the tile has a Base. The sibling tasks do the same work through different globals, one of them through ServiceReference<GameplayController> for both lookups. I want every task to go through two references: visualsService for GetTileVisuals and abilityService for GetPlayerBasePosition. I'm not adding yet another locator.

These fields are probably declared once in a shared base task, so this file only swaps call sites. The control flow, the Base check and the 0.5 vertical offset stay as they are. Unused usings in the sibling files can go. I still need to check that both services are registered before these tasks run. A test should confirm that OnPlay and tile-sourced effects resolve the same positions as before.